Damage and heals are calculated wrongly in combat. A heal on a unit with damage reduction is cut as if it were a hit. A critical-damage value only works as a rounded-up whole multiplier, so anything from 1 to 100 adds nothing. Critical chance 0 still crits now and then, and the maximum attack roll never comes up. Crit damage should add its percent on top of the damage, and heals should pass through in full.

In Unit.ModifyHealth the reduction percent from currentStats.damageReduction applies to any change, whatever its sign. With 20 reduction, a heal of 100 becomes 80. I'll apply the reduction only when damage is negative and use 0 otherwise. A hit of -100 then gives -80, and a heal of 100 stays 100. In Stats, GetFinalDamageAfterCrit multiplies by Ceiling(criticalDamage.Max / 100f). I'll change it to add (int)(damage * pct / 100), so 200 damage with 50 gives 300. Rounding the multiplier a different way would still throw away fractional percents.

The Stats file needs other fixes too. CanCrit compares with <= against a roll of 0 to 99, so it should use <. GetRandomAttack should pass maxAttack + 1, because the int Random.Range excludes its upper bound. The stats-string trimming checks Environment.NewLine, which is "\r\n" on Windows. It should check "\n", the character the builder actually prepends. The tests should cover the crit percent (200 with 50 gives 300). For a Skeleton at 500 health with reduction 20, they should check the return values and the health after a -100 hit (420) and then a 100 heal (520).